Comments on the Hierarchy switch across many Get cmdlets claim that passing -Hierarchy:$false still requests child objects. That presents an odd edge case as documented contract and repeats it everywhere. The comments should stop asserting it and describe only what the code does.

In the chassis power budget cmdlet, the query takes its hierarchy setting from the first Args entry. It passes "true" to ConfigResolveClass when IsBound reports ARGS_PARAM_HIERARCHY, and "false" otherwise. The comment above that call goes further. It says the flag checks only whether the switch was bound, not its value, and that -Hierarchy:$false still requests children. The same claim appears on switch declarations and IsBound blocks in many other cmdlets. That behavior depends on how IsBound and the bound bits work, which still needs a look. It is not something comments should promise or present as intended.

I am removing these explanatory comments and trimming mixed ones to the plain fact that the flag follows binding. I am not changing the ternary or the ConfigResolveClass calls, so the query behavior stays as it is. Whether an explicit false should turn hierarchy off is a separate fix. If it is made, a test should check -Hierarchy:$false against an unbound switch.